The DistanceVt calculator stores its state under another calculator's key (nameof(DistanceV0tF)). On the same tab it shares inputs with whatever page uses that key. It also calls savedVariables.Add with parameter names that no longer match. Each calculator should keep its own state, and saving a variable should compile again.

Right now DistanceVt's OnInitialized gets its state from the active page with nameof(DistanceV0tF) as the key. The comment admits this means it shares stored state with any page that uses that key on the same tab. That mixes up inputs between two different calculators. The sibling calculators are moving to ECalcType members in upper snake case, such as DISTANCE_AT, VELOCITY_SE and TIME_VA. So I should key this one by ECalcType.DISTANCE_VT.ToString() and not keep a nameof tied to another class. I'll drop the outdated comment too. ECalcType probably needs a DISTANCE_VT member, which I still have to confirm.

The Add call here passes calculator, variable and variables. The others are standardizing on calculatorName, variableName, value, tabState and inputValues, so I'll rename the arguments to match. A test should check that DistanceVt and DistanceV0tF on one tab no longer share state. It should also check that a saved Distance variable keeps its title, its value, and the V_o and t inputs.